The American-option vega in the portfolio Greeks is wrong whenever a position has more than one leg. Each leg's vega contribution comes from the gamma total built up so far rather than from that leg alone, so earlier legs are counted again and vega depends on leg order. Portfolio vega should equal the sum of each leg's own vega, in both branches that compute it.

In both branches, the per-leg code prices the option at `up`, `no` and `dn`, adds theta from a one-minute time bump, and then adds `gamma * T * Math.Pow(S, 2) * _sigma` to `vega`. `gamma` is the running total across legs, probably updated just above with this leg's second difference times `position`. So leg k's vega carries the gamma of legs 1 through k. A single leg comes out correct, but any spread or multi-leg book is overstated and depends on iteration order. The comments even say "gamma accumulated so far" and "running gamma", which describes this behaviour as if it were intended.

I compute the leg's own gamma in place as `(up - 2 * no + dn) / Math.Pow(dw, 2) * position` and feed that into the existing vega = gamma·S²·σ·T relation. I still need to confirm this matches the expression used for the `gamma` accumulation. A temporary per-leg variable would also work, but the inline form leaves the structure unchanged. The fix is the same in the volatility branch and the second branch, and both comments need updating to say "this leg's gamma". A test should check that a two-leg position's vega equals the sum of the vegas of each leg priced alone, and that swapping the leg order does not change the result.